The change-hero tutorial step still looks up the nav bar controller through the old `Zeus.UI` namespace. The nav bar now lives under `Zenrilin.UI`, so the step no longer finds the "Deck" button and cannot point the player at it. The step should work against the current namespace.

Right now `TutorialStepChangeHero` calls `FindObjectOfType<Zeus.UI.NavbarController>()` and then `transform.FindChild("Deck")` to get a target for `PointAt`. Other tutorial files are gaining `using Zenrilin.UI;`, which suggests `NavbarController` now sits in the `Zenrilin.UI` namespace. If so, the fully qualified `Zeus.UI` reference no longer resolves to the right type. Either it fails to compile, or it finds no live object, and then dereferencing `.transform` throws before the pointer is placed or the funnel event is sent.

I'll qualify the type as `Zenrilin.UI.NavbarController` in place rather than add a using directive. This file may still import `Zeus.UI` for other types, and a name that is explicit at the call site avoids any ambiguity. It also mirrors how the line is written today. The existing comment still applies: if there is no child named "Deck", `PointAt` gets a null target. Whether any `NavbarController` type is left under `Zeus.UI` still needs a look. A test should check that the step resolves the nav bar's "Deck" transform and that the pointer is placed on it.